Loading a project builds a whole `MainWindow` it never uses. It also allocates a tuple just to throw it away, and a Turkish comment shows up as garbled characters. The load path should do only the work it needs, and the code should read cleanly, with no change in what gets loaded.

`LoadProject` holds a field `mainW` that constructs a new `MainWindow` each time the class is created. As far as I can tell, nothing in the load logic relies on it. Building a window just to load a file is wasteful, and it probably has side effects. I'm dropping the field rather than passing in the real main window, because the class doesn't need a window at all. I'll grep for any remaining `mainW` references in this class before removing it. The exporter class has the same stray `MainWindow` field, so it gets the same removal.

`ledData` is first set to an empty tuple of lists and then immediately overwritten by `stringConv(time, color, grad)`. I'll assign the result directly. The Turkish comment has mis-encoded characters, so I'll fix it to proper UTF-8. Loaded output should stay exactly as it is. A test should load a known project and check that no extra window is created and that the LED data matches what it was before.